When a specified-time record's data is mapped from the server-side object back onto the model, the Duration value is dropped. Only the category id comes back. Duration should survive the full round trip in both directions, so values returned from the server are not silently lost.

There are two mapping paths. The path from the model to the server copies both SpecifiedTimeCategoryId and Duration from specifiedTime. MapToModel, going the other way, assigns only SpecifiedTimeCategoryId onto specifiedTime. A comment even says Duration flows in one direction only. So any Duration the server holds or changes never reaches the model, which keeps whatever value it had before. The fix is to assign specifiedTime.Duration from this.Duration in MapToModel, next to the category id. I also need to reword the comment so it no longer claims one-way flow. I am not changing the other direction or the boolean return.

I should check whether any caller relied on Duration being left alone on the model. For example, a caller might call MapToModel on a server object that never set Duration, which would now overwrite the model's value with a default. A test should map a model to the server object and back with a non-default Duration, then assert that the value matches. A second test should set a Duration on the server object only and confirm that MapToModel copies it onto the model.